The test fixtures each build their own connection to the CKTWHEALTH SQL instance from a literal connection string that is copied across several files, sometimes wrapped in private helpers. Any change to how tests reach the instance means editing every copy. The test suite should reach the instance in one consistent way, defined once.

Right now this fixture's setup opens a DBCon with a hand-written string: Provider System.Data.SqlClient, Data Source machine name plus \CKTWHEALTH, Pooling=false, Initial Catalog=master, Integrated Security=true. It uses the connection to run the Core, Module and DistributeClients all.sql scripts, enable CLR and set DataPath. The same string appears in other fixtures' Sql helpers, in a test body, and in two private Connect methods, one of them static. The shared Instances class already holds Run and Sql, so a public static Connect belongs there. It should return exactly the string used today, so no behaviour changes.

Here I replace the inline construction with Instances.Connect() inside the same using. Elsewhere the two private Connect helpers go away and their callers use Instances.Connect(), including the host.Con assignment in the licence test. The parameters must match exactly, since Integrated Security, master as the catalog and no pooling all matter for setup and teardown. A test should confirm that the setup scripts still run against the instance through the shared helper.